The web UI components build their icon buttons from long raw SVG path strings pasted inline. ConfigSlider, for example, keeps private constants holding the markup for its undo and reset-to-default icons, and the same strings are copied into other components. This is hard to read and easy to get subtly wrong, and any change means hunting down every duplicate. I'd like these components to use the icon library's named Material icons instead. The undo and reset buttons should keep the same behavior, placement and styling. Only how their icons are specified should change.

Right now ConfigSlider declares two private const strings, UndoIcon and ResetIcon, each holding raw SVG child markup. RenderUndoButton and RenderDefaultButton pass these strings as the "Icon" parameter of a MudIconButton. Nothing is wrong with the rendering itself, since MudIcon places these strings inside its svg element. The problem is maintenance. The undo markup is identical to what ConfigSpawnLimitDictionary and PendingChangesDrawer carry, and the reset markup is also duplicated in ConfigSpawnLimitDictionary. Nobody reading the builder code can tell which icon a blob of path data draws.

MudBlazor already ships these shapes as named constants, so I'll pass Icons.Material.Filled.Undo and Icons.Material.Filled.RestartAlt. That lets me delete both constants outright. I considered keeping the constants and pointing them at the library values, or hoisting the SVG strings into a shared static class. Both keep an indirection that adds nothing once the library names are self-describing, and a shared class would just recreate the library's own table. RestartAlt is, I believe, the Material icon this reset path came from, but that should be confirmed by eye. Everything else on these buttons stays as it is: sequence numbers, OnClick bindings to Undo and SetDefault, Variant.Outlined and Color.Secondary.

I need to check that `Icons` resolves in this file, either through the MudBlazor namespace already imported or a global using. The same swap goes into ConfigSpawnLimitDictionary (Delete, Add, Undo, RestartAlt), PendingChangesDrawer (Close, Undo) and Home (SystemUpdateAlt, OpenInNew, Bookmarks, ArrowForward and the others there). A bUnit-style test could pin that the undo button's Icon parameter equals Icons.Material.Filled.Undo and the default button's equals RestartAlt, and that clicking each still invokes the right handler. A quick visual pass should confirm the icons look the same as before.